Two problems in this view model. Each async command checks IsBusy, but it never sets the flag before starting its work, so the operation can be started twice. Also, new items added to a sale go unanalysed whenever the sale doesn't have more items than the existing analysis. Every sale item not yet covered by the analysis should be picked up.

Several command methods in this view model start with "if (IsBusy) return;" and then await Task.Run. Nothing sets IsBusy to true before the work begins, so the guard never trips, and a second click starts a parallel run. The fix is to set IsBusy = true right after the check, before the Task.Run. I still need to confirm that each try block resets it in a finally so the UI doesn't stay locked after an exception. Setting it on the calling thread rather than inside Task.Run keeps the check and the set in one place, with no gap between them.

In the reanalysis path, new items are detected only when ven.Itens.Count > AnaliseSelecionada.Itens.Count. That misses a sale where an item was swapped, or removed and another added: the count stays the same or drops, yet an item Id is missing from the analysis. The inner loop already identifies new items by Id, so I'll gate it on ven.Itens.Any() and let the Id comparison decide. A test should cover a sale with the same item count but a replaced item, and check that an analysis is created for it. It should also confirm that a sale with no new Ids produces no extra analysis.